Logging in, uploading a time after touching the flag, rating a level and uploading a hill all send their POST requests over plain http. Anyone on the same network can read names and passwords. These requests should go over https instead.

Today the game builds these request URLs with an http scheme, probably from a shared server base address rather than per endpoint. A proxy sitting between the game and the server therefore sees the full request in the clear. The wanted behaviour covers every place the game talks to the server. Fixing it at the shared base, rather than patching each call, keeps later endpoints correct too. I still need to check for any hard-coded http strings outside that base.

For the tests, I point UNITY_PROXY at a local TcpListener that takes one connection and answers nothing. The test runs the user's commands and reads the first request line, which is probably the absolute-URI form the proxy receives. Each case asserts that the line starts with "POST https://". The cases cover a login attempt, the mark upload after restarting and touching the flag, the difficulty and fun rating, and submitting an upload form. Because the listener never replies, the game must not hang or crash on a missing response.